When the room connection drops mid-battle, the player sees the drop notice, but pressing its button should put them back where they were. If the room still stands, for example because another player is still in it, the player should rejoin that same room as a reconnect. If the room has ended, for example because they were alone and their drop closed it, the same button should start a fresh battle instead of failing. Without this, a brief network drop costs the player their match even when it could continue.

The kick test already describes the sign-in that follows the server's message, and its comment says the start then asks for a battle. The flow I want is different: after signing in again, the start first asks to go back into the room it was in. Only if that room is gone does it fall back to matching into a new battle. The kick test's comment needs to say this. That test still counts "EnterRoomRequest" and still expects to end InBattle, so its checks hold either way. I still need to look at how the start decides between rejoining and matching, and where the drop notice (string 20064) wires its yellow button.

To test a drop I need a way to cut the room connection under the client. ClientNet keeps it in a private m_room, so the test reaches it by reflection, calls Disconnect, and checks that the dialog's content ends with I18NS text 20064. For the room to outlive the drop, a second player must be in it. The two-player king test already builds one inline, so I am pulling that into a reusable OtherPlayer. It connects, matches the started game's scene type, signs in with a given uid, collects frames, and closes its connection on Dispose.

The new test should pin both branches. With the other player present, the button should end InBattle with BFDataMgr.instance.isReconnect true and the same zoneId as before. After the other player leaves and a short wait lets the server notice, a second drop has to end the room. The button should then still reach InBattle, but with isReconnect false and a different zoneId. That shows the fallback really goes to a new room, not to a stale one.